In the file comparer, a difference that runs to the end of the files is reported one byte short. Under Mono the window's panes also come up wrongly laid out until it is resized. Both make the comparison view untrustworthy.

The difference scan reads bytes while they differ, advancing i, and then takes the end of the range as firstData.Position - 2. That works when a matching byte ends the run: offsets 4 and 5 differ, 6 matches, Position sits at 7. But when the difference runs to the end of the streams, ReadByte probably stops advancing Position at the end, so subtracting 2 drops the last differing offset. The counter i is already kept in step with the offsets. It sits at the matching byte, or one past the last offset at the end. So I take i - 1 in both cases. A test should pin down a difference in the middle, one that reaches the last byte, and one that covers the whole file.

For the layout, Mono rescales the form and its panes to its font while loading, after the designer sizes are applied. Nothing lays the panes out again until SizeChanged fires. Rather than write a new handler, I hook Load to the existing FilesComparerWindowResized so the same layout runs once the form is loaded.